The quest actions that add a sign to stations and close a sign on stations are near-identical copies. Each one parses the same station suggestion and sign arguments and loops over the picked stations. Any fix to the parsing or station selection has to be made twice and can drift between the two. The behaviour should stay the same, with the shared logic kept in one place.

Right now AddSign and CloseSign each derive from GlobalAction and each keep their own _station and _sign fields. Each Init splits the source on GlobalParser.SeparatorArguments, parses the first argument with ParseSuggestionStation and takes the second as the sign. Each InternalExecute loops over GlobalCP.PickStations. The only real difference is whether they call QuestManager.AddSign or QuestManager.CloseSign with the station's SysName. I will turn the AddSign body into an abstract base that keeps the parsing and the loop and delegates the per-station call to an abstract ApplySign(station, sign). Then AddSign and CloseSign become thin overrides. This is a template method rather than, say, a boolean flag or a delegate passed in, because these actions are probably created by type from quest scripts and need parameterless subclasses with their current names.

The class names AddSign and CloseSign must stay, since quest parsing probably resolves them by name. I should check how GlobalAction subclasses are discovered, to make sure an abstract class in the same namespace isn't picked up or instantiated. A test should parse "station, sign" for both actions and confirm that the right QuestManager method gets each picked station's SysName.